Callers use the DTO factory with options that the other factory implementation accepts: useDataIfPossible, lookInSession, forUpdate and doNotUseCachedConfig on the operation-args overload, and useDataIfPossible and useFactoryDefault on the element-name overload. This server-side factory rejects those calls, so shared code fails to compile against it. It should accept them, and its behaviour should stay the same.

Today the operation-args Create takes only addNewProperties and dontCreateNestedPropertyValues. It forwards operationArgs?.Data and addNewProperties to CreateFromData, so dontCreateNestedPropertyValues is accepted and then ignored. The element-name Create builds a new T and takes only addNewProperties. Callers written for the richer option set therefore can't call this factory. Every extra option asks for something this factory already does: it keeps no session and no cached configuration, so the DTO always sits over the data the arguments carry. A DTO made from an element name has no data, and its fields read as their defaults. I'll add the flags as optional parameters that default to false and leave them unused. Adding overloads or real branching would add paths that do nothing different.

The interface has to change in step, and its doc comment should record why each flag is satisfied without extra code. Making the parameters optional keeps existing call sites compiling. A test should check that passing any combination of the new flags gives the same DTO as the plain call, for both overloads.